When a memory hack on an obscured value is detected, the game quits, but on the way out it still writes save.dat. That stores the tampered state. A detected cheat should close the game without saving anything.

Today the test for this case expects the opposite: after the hacked ObscuredInt is read, Engine.QuitRequested is true, and after one Engine.Frame() save.dat exists. The quit path probably saves unconditionally and cannot tell a normal quit from one forced by detection. I want the detection handler that GameInit registers to record the detection, and the save-on-quit to check that record and skip writing. The detectors are started again when DDGame starts, so the handler still in force must be GameInit's, not a replacement that only quits. This needs checking on the detector side so the mark is not lost after the restart.

The record is a static flag, GameInit.IsDetected, so it would leak from one test to the next. EngineTest's setup must reset it to false, next to the singleton disposal. The renamed test should pin down three things: quit is requested, the flag is set, and after a frame save.dat does not exist.